When the equipment runs in security mode, the synchronous download used for batch collection (SvStartDownloadFiles) gives back the recorder UID it took at logon only if the run finishes normally. If the user stops the download, if it ends early with a failure code, or if an unexpected exception escapes, the UID is never released. The recorder then keeps a UID that nobody holds, which can block later logons or collections. The UID should be released on every way out of the method after logon, and the method's comments should say so.

Right now the UID release sits after the try/catch and is guarded by `this._equipment.Security`. Any `return` inside the loop skips it. That covers the -1 on stop and the 1 returns, and the existing comments admit both. The catch block passes the exception to `ExceptionManager.Instance.ThrowException(e)`, which probably rethrows, and if so that path skips the release too. The cause is simple: cleanup that has to run on every exit is written as a plain statement after the block instead of being tied to the block's exit.

I'll move the existing `ReleaseRecorderUId` call, with its `Security` guard, into a `finally` on that try. The other option the code suggests is to copy the release in front of each early `return`. That spreads the same long argument list across several places, and it still misses the exception path, so I'm not doing it. With `finally`, the normal path keeps calling the release once before `return compCode`. I also need to update the header comment and the catch comment so they no longer say the release is skipped.

There are edge cases to check. If the logon itself is inside the try, a failed logon now also triggers a release call, so I need to look at how `ReleaseRecorderUId` behaves for a UID that was never granted. An exception thrown by the release itself now escapes from the `finally`, just as it escaped before when the call sat after the block. Tests should check three things in security mode: a stop mid-download returns -1 and releases the UID, a per-file failure returning 1 releases it, and an exception passed to ExceptionManager still leads to exactly one release. With security off, no release should happen.